The payslip page uses local variable names that say nothing, or the wrong thing, about what they hold. The decoded response body is called `dencodeSalt`, though it is ciphertext and not a salt. The decrypted text is `ds`, the confirmation answer is `res`, and the server reply is `s`. Anyone reading the load and email-sending code has to rebuild the data flow in their head before they can change it. Please give these locals names that describe their contents, with no change to what the page does, what it requests or what it shows the user.

In the load path the page takes the response string, deserializes it as a JSON string and Base64-decodes it into a variable named `dencodeSalt`. It then decodes `CryptoHelper.sao` into `sao`, decrypts with `CryptoHelper.DecryptAes(dencodeSalt, Glob.Pass, sao)` into `ds`, and parses `ds` as `Rash`. The name `dencodeSalt` is misleading: the salt is `sao`, and the other value is the encrypted payload. The comment above the block already says the body "wraps Base64 ciphertext", so the code and its own comment disagree. I will name the two values `encrypted` and `decrypted` so they match the comment and the argument order of the decrypt call.

In the email handler, `res` holds the yes/no from `DisplayAlert`, so `confirmed` reads naturally in the `if`. The variable `s` is assigned twice: first the raw result of `HttpHelper.Get` for the `GetRashPdf` URL, then the unwrapped JSON string. I am keeping that reassignment rather than splitting it into two variables, because the point is readability and not restructuring. A single name, `reply`, covers both stages. It is then used in the `Contains("True")` check and passed as the error text to `DisplayAlert`.

This is a pure rename inside method scopes. I still need to confirm that none of the new names collide with fields or other locals in the class, since a clash with a member named `reply` or `confirmed` would silently change what gets referenced. Nothing outside these methods refers to the locals. The URL, query parameters, alert strings and analytics call are all unchanged. A test would only need to confirm the existing behaviour still holds: a decrypted `Rash` with a non-empty `Fio` loads, a reply containing "True" shows "Отправлено", and any other reply is shown as the error.